When an operator scans one barcode for a multi-unit panel, the scanned serial should cover the whole panel: every nest should run under that scan, and each unit should be stored with its own serial continuing from the scanned one. Today a panel scan with fewer serials than units does not resolve that way. Reusing an already-run scan must still be refused and ask for a rescan.

Right now `Resolve` in `ScriptChangerBase` passes the scanned serials straight to `PanelScanResolver.ResolveExplicit`. With a single barcode on a four-unit panel, that list is shorter than `panel.UnitCount`. The resolver can fill empty entries from the first serial, but only if the missing positions are there as empty strings. So I'll pad the serials with `string.Empty` up to `UnitCount`, and use `Math.Max(0, …)` so a list that is already full or longer is left alone. I'd rather do this at the call site than change the resolver's contract, because the resolver already has a filling path. Changing how it treats short lists could affect other callers that I still need to check.

The test should cover the full flow. Set up a four-nest station and a parser with model and serial groups. Feed "<script>:SN0007" and signal `READ_BARCODE`. Then assert that nests 0 and 1 hold the same assigned scan, and after a run that units stored under its `ExecutionId` are SN0007 through SN0010 in order, with no unresolved panels and a total of four. A second start without rescanning must put "rescan" in `GlobalStatus`, send `FAIL` last, and leave the total at four, so the panel is never run twice.